In the test web server's request handler, a local variable named `File` hides the `System.IO.File` class. Every file-system call therefore has to be spelled out as `System.IO.File`, which is confusing to read. Rename the variable so the class name can be used plainly, with no change in behaviour.

The handler takes the request path, trims the leading slash and records it in `Requested`. It joins that path with the base directory and "Site" into a local called `File`. Then it checks `Page.Length > 0` and whether the file exists, and writes the bytes back as text/html. Because the local is named `File`, the bare name `File` inside this scope means the string and not the class. That is why the existing-file check and the read both use `System.IO.File`. Someone editing later could easily mix the two up.

I'll rename the local to `PagePath` and call `File.Exists` and `File.ReadAllBytes` directly. This probably relies on a `System.IO` using directive at the top of the file, which still needs a check. Keeping the fully qualified calls would also work, but the shadowing would stay. The logic doesn't change, so the existing crawler tests that fetch pages from this server should pass unchanged and serve as the check.